Line-type fields in the drawing remoting layer are still written and read as nested records through their own struct serializer, while the neighbouring fields travel as plain unmanaged values. This includes the detail mark's BoundaryLineType and the LineType fields on frames and reference-model attributes. The two ends of the channel have to agree on this wire form, and the nested form no longer fits how the line type is handled. Line types should cross the channel as a single unmanaged value, and the double-list record's array marker should match what the reader expects.

Today the detail-mark attributes serializer writes a StartStream control marker and then hands BoundaryLineType to SimpleStructSerializer.Serialize. On the read side it checks that marker explicitly with DeserializeSpecialExpected and then calls its own Deserialize overload, so the line type is a nested record with its own framing. The other proxies and hosts do the same for their line-type fields, under these markers: ArrayLength, EmbeddedObject, COM_STRUCT, (FormatSpecifier)6 and ObjectBeginMarker. I want BoundaryLineType to behave like MarkSymbolAttributes and the other raw blocks.

On the write side I keep the StartStream marker and write the value with SerializeUnmanaged. On the read side, one DeserializeAny call reads the marker together with the value, so the separate marker check and the nested Deserialize go away. I could have kept a struct serializer for the line type and only adjusted its inside, but then both ends would still depend on a nested format, and every proxy and host would have to change along with it. The wire marker value does not change, so only the payload changes. I still need to confirm that DeserializeAny accepts StartStream as the marker for an unmanaged value. The comment above the write says the marker exists because BoundaryLineType has its own Serialize overload, and that will no longer be true, so the comment needs rewording.

In the double-list record I tag aDoubleList with ArrayUnmanaged instead of UnmanagedVector. The comment beside it names UnmanagedVector, so that comment must change too, and the matching reader needs checking. A round-trip test should serialize each affected record on one end and deserialize it on the other. It should check that the line type, the fields after it, and the double array all come back intact.